The SWMM input builder declares its lateral fields against alternative categories that do not match where the data actually lives. The invert flags and values, diameter and Manning's n should be tied to the physical alternative. The tap-node link reference and distance-from-end-point fields should be tied to the HMI topology and geometry alternatives. Several other element readers (pond outlets, air valves, inlets, catch basins) have the same mix-up. The goal is for every field to be bound to the alternative that really holds it, so the SWMM input carries the values of the active scenario.

Today the lateral initialization builds a bound manager with six entries. These are the set-invert-to-upstream/downstream flags, the upstream and downstream inverts, the lateral diameter and the Manning's n. All six are tagged with AlternativeType.PhysicalData, and the chunk is fetched through GetAlternativeReaderDataChunk with that same type. The tap-node topology manager tags ZALVEBEXTopologyReferenceNodeLinkID with AlternativeType.TopologyData and ZALVEBEXGeometryReferenceNodeDistanceFromEndPoint with AlternativeType.GeometryData. The sibling readers use a different vocabulary for the same categories: PhysicalAlternative, HMIDataSetTopologyAlternative and HmiDataSetGeometryAlternative. Those are the names the other builders are moving to, replacing loose values such as Inactive, Existing, Direct, NotApplicable, General and ComputableState. The lateral code is probably pointing the alternative reader at categories that do not line up with the physical, topology and geometry alternatives. The tap-node lookup that all three lateral methods depend on could then resolve against the wrong data.

I want every entry to name the canonical alternative member directly. I considered keeping the old names and mapping them somewhere central, but that would leave two spellings for one concept. I would rather the builder code say plainly which alternative each field comes from, the same way the other element readers will. The capitalization differs between HMIDataSetTopologyAlternative and HmiDataSetGeometryAlternative. That is how the members are already spelled, so I use them as they are and do not rename anything.

The main trap is consistency. GetAlternativeReaderDataChunk takes its own alternative argument as well as the entries. If I change the entries but not that call, the chunk and its contents disagree, so both have to change together. Everything else on each entry stays as it is: the bulk versus individual chunklet type, the required flag (true for the invert entries, false for diameter and Manning's n), and the SWMMInputBuilder_MissingData message key. The TapNodeDerivedResults_ConnectionElevation entry uses a different overload keyed by a string; I leave it alone but still need to confirm its alternative is right. Elsewhere, the air valve comment still talks about Direct and Existing alternatives, and that text should be brought in line with its new entries. The remaining readers not covered here also need a pass for leftover old values.

A test should build input for a model with laterals whose inverts, diameter and roughness differ between scenarios. It should check that the written values come from the active physical alternative. It should also check that tap-node connections resolve through the topology link ID and the geometry distance. A lateral with no diameter should still raise the SWMMInputBuilder_MissingData message.